The code that sets up the class columns for the IDC-6 circuit pairs uses locals named temp1, temp2 and temp3. Each one builds a grid field for a circuit-pair Class A flag (1/2, 3/4, 5/6). These names say nothing about which pair a field is for, so anyone reading the setup has to look at the Name string to tell them apart. The locals should have names that say what they hold. The grid columns, their labels, editors, styles and order must stay exactly as they are today.

Right now this block looks up the editorCircuits_IDC6_Style resource from gridDevices. It then makes three Field objects, one after another, named temp1, temp2 and temp3. Each field gets a Name such as IDC_6_CONV_INP_1_2_CLASS_A_ENABLED_FLAG and a three-line label like "Circuit\r\n1/2\r\nClass". Its editor type is set to XamComboEditor and its editor style to the resource just looked up. It also borrows the CellValuePresenterStyle of the hidden FlagsClassABit field. Last, it is added to the first field layout of xamDataGrid1, so the order of the Add calls sets the column order.

The trouble is only with readability. temp1 through temp3 read like scratch variables. Nothing in them ties a variable to its circuit pair, so a slip like setting temp2's style on the field meant for pair 5/6 would be easy to miss in review. I want each local to say its pair and its purpose. So I'll name them circuits12ClassAField, circuits34ClassAField and circuits56ClassAField. That follows the Name strings (the pair number plus CLASS_A) and makes it plain that each one is a Field.

I thought about doing more than that. One option is to fold the three near-identical blocks into a loop or a small helper that takes a name and a label. The code invites it, because the only things that change are the pair digits in the name and the label. But that would change how the code is built, not just how it reads, and the task is meant to be a pure rename. Another idea is to store FieldLayouts[0].Fields["FlagsClassABit"].Settings.CellValuePresenterStyle in a local instead of looking it up three times. That would also be new behaviour in a small way, since the lookup would run once and not three times. I'll leave both for a separate change. Keeping this one to renames makes it easy to check by eye.

Edge cases are few because nothing runs differently. The new names must be unique in their scope. They must not shadow anything declared earlier in the method, which I still need to check in the lines above this block. Every use of each old name must move to the right new name. That means the Settings assignments, the CellValuePresenterStyle line and the Fields.Add call. If one use were left on the wrong name, a pair would quietly get the wrong column setup, or would not compile.

I'm doing the same kind of cleanup in the zone search code. There, the local na, which holds the result of FindIndex after theSearchLocation + 1, becomes nextLocation. Both its comparison against theSearchLocation + 1 and the assignment back to theSearchLocation in the else branch change with it. It's the same idea: a name that says what the value is, and the logic left untouched.

For testing, the grid setup should be checked for three added fields with the IDC_6_CONV_INP_*_CLASS_A_ENABLED_FLAG names, in the order 1/2, 3/4, 5/6. Each should have the expected label, the XamComboEditor editor type, the editorCircuits style, and the same CellValuePresenterStyle as FlagsClassABit. Any existing zone-search tests should pass unchanged. If none exist, a couple of cases with a contiguous run and with a gap would pin that behaviour down too.